Some local variable names in this web service code say something other than what the variables hold, and that makes the product-visibility and share-link logic harder to follow. The level id returned by `GetProductLevelPrice` is stored in `Substringlevelid`, though nothing about it is a substring. The flag read from the `isShowShareLinkInfo` entry is kept in a variable called `isShowMaterialInfo`, which points readers to the wrong setting. These variables should get names that match their contents. Behaviour must not change: the same queries, visibility checks and contact/phone handling must still run.

In two places the code calls `new SystemSettingBll(dbkey).GetProductLevelPrice(...)` and stores `tuple.Item1` in a long named `Substringlevelid`. The first place is the per-product lookup using `_mid` and `_cid`. The second is the spec-list builder using `manufacturersId` and `jxsId`. The value is then used in three ways. It goes to `IsCanSeeByLevelId` when no `SpecData` is given. It goes to `GetProduct_LeveData` for each spec attribute. It is also formatted as the second argument of `dbo.fun_isCanSeeByLevelId` in both branches of the `IsAgencyCustomer` filter. So it is simply the customer's level id. The "Substring" prefix is unclear and suggests string slicing that never happens, so I'll rename it to `levelId` in both methods.

The share-link block has the second problem. It calls `dicResult.TryGetValue("isShowShareLinkInfo", out isShowMaterialInfo)` and then checks `(bool)isShowMaterialInfo == false` to decide, by `LogingType`, how contact and phone are handled. A reader sees "material info" and could assume a different setting is being read, even though the key clearly refers to the share link. I'll rename the out variable to `isShowShareLinkInfo` so it matches the dictionary key. The cast and the comparison stay exactly as they are.

I'm deliberately limiting this to renames. The code suggests other things I could touch. The spec filter builds SQL with `string.Format`. The `tuple.Item2` flag goes unused in these spots. `mid != cid ? true : false` is redundant. Changing any of these would alter or risk altering behaviour, and that belongs in separate work. This should be a purely mechanical change that a reviewer can verify at a glance. The same cleanup is going on in sibling files of the same namespace, for example names like `i3`, `cc`, `bb`, `cout` and `QuarazoIds`. So I'll keep the naming style consistent with those: descriptive camelCase.

Things to watch: `levelId` and `isShowShareLinkInfo` must not already be declared in those method scopes. C# would reject a duplicate local, but a field with the same name could be shadowed silently, so I'll check each enclosing method and class. The dictionary key string `"isShowShareLinkInfo"` must stay untouched. Only the variable changes, and the variable ends up with the same text as the key. `string.Format` renders a long the same way whatever the variable is called, so the generated filter text is identical. I'll rename every use in each method, since a missed one would fail to compile rather than break quietly.

For verification, the build succeeding is the main check. If there are tests, they should confirm three things. The where-clause text built for the spec list is byte-for-byte the same for both agency and non-agency customers. `IsCanSeeByLevelId` and `GetProduct_LeveData` still receive the level id from `GetProductLevelPrice`. The share-link branch still takes the "not enabled" path when the dictionary holds `false`.